Across the director and director-library test suites, nearly every test starts playback by hand with the same two steps: activate the player's GameObject, then step the engine loop a fixed number of 0.1-second frames, or a single frame for one step. This boilerplate is copied into dozens of tests, which makes them noisy and lets the frame length drift from test to test. I want a single, readable way to say "start this player and run it for N frames", so tests read as intent and keep consistent timing without changing what they assert.

Today each test that needs a running timeline calls `player.gameObject.SetActive(true)` and then `EngineLoop.Frames(n, 0.1f)`, or `EngineLoop.Frame(0.1f)` when it wants one step. The counts vary (1, 2, 3, 5, 6, 7, 9, 16), but the frame length is always 0.1 seconds in these start-up sequences. The assertions that follow depend on the exact playback time after those frames, such as "BC:Stay0.3" or `10f * (player.PlaybackTime - 0.2f)`, so any shared replacement has to reproduce the same activation and the same total elapsed time.

I plan a helper on the existing `Timeline` test utility, `Timeline.Play(player, frames)`. It will activate the player's GameObject and advance the given number of frames at 0.1 seconds each. Putting it on `Timeline` fits, because tests already build players, tracks and graphs through it. I could wrap only the frame stepping, but it is the activation together with the stepping that repeats everywhere. The single-frame case becomes `Timeline.Play(player, 1)`. That should match `EngineLoop.Frame(0.1f)` as long as `Frames(1, 0.1f)` does the same as one `Frame(0.1f)`, which I still need to confirm in `EngineLoop`. I'll keep calls made after start-up as plain `EngineLoop` calls, including the extra frames after `Goto` and the ten frames while paused, because they are not starting playback.

Edge cases: tests that change settings before activation still need those settings applied before `Play`. Examples are `IsRestore = false`, `LoopMode`, and subscribing to `Finished`. I have to keep that ordering when substituting. A zero frame count doesn't come up.

The check is behavioural equivalence. Every converted test should pass with its assertions unchanged, and that is the real pin. The helper itself needs no separate test beyond that. It also has to go into the remaining test files that share the pattern, and in each one the replacement must not move any setup that currently runs before activation.